The store item data class has misspelled local variable names. The list in InitConfig is called `stroetemList`, and the subtotal lookup uses `matedItemInfo`. Both are hard to read and make the code look careless. In the related request code, a local has the same name as its type, `GetMyItemsRequest`. These locals should have clear, correctly spelled names. Behaviour must stay exactly the same, so reviewers can trust the rename.

InitConfig creates an ObservableCollection of BS.StoreSystem.IStoreItem and has mStoreItems mirror into it with SyncCollection, casting each entry to Store.StoreItem. It then hands that collection to itemContainer.SetStoreItemListSource. The local is spelled `stroetemList`, which is probably a typo for "store item list". In the subtotal update, `matedItemInfo` holds the result of FirstOrDefault on itemSubtotalInfos, cast to Store.ItemSubtotalInfo. Its Num is updated when that result is not null; otherwise a new entry is created and added. "Mated" is clearly meant to be "matched". I am renaming them to `storeItemList` and `matchedItemInfo`.

This is a rename only. I am leaving the logic the comments describe untouched: the null-producing casts, the handlers that are re-subscribed on each InitConfig call, and zero-sum subtotals still being added. Fixing any of those would change behaviour and belongs in its own change. Each rename has to be applied to every use in its scope. For `storeItemList` that means the SyncCollection call and the SetStoreItemListSource call. For `matchedItemInfo` it means the null check, the Num assignment, the new-object assignment and the Add call. Both are locals, so nothing outside their methods refers to them.

In GetMyItem in the companion file, the local named `GetMyItemsRequest` shadows its type name. I am renaming it to `request`, both in its declaration and where it is passed to gameClient.SendRequest. No new tests are needed beyond confirming the project builds and existing behaviour is unchanged. The subtotal path should still update an existing entry or add one, and the item list should still mirror mStoreItems.